The page class fails to build because the three furigana Ime fields (HojinFurigana, DaihyoFurigana, KeiriSekininshaFurigana) are each declared twice across its partial parts. Each field should be declared once, start with its own Ime instance, and still raise events to its handlers.

Right now the partial class declares each of the three names twice. The designer part has them as Friend WithEvents fields with no initializer. The code part has them as class-level Dim fields, which are Private, each created with New Ime. Two members with the same name in one class is a conflict. Keeping only the Dim versions would also lose WithEvents, so any handler bound with Handles on these fields would stop working. I need to check whether the code-behind uses Handles on them.

So I'm keeping the WithEvents declarations and moving the New into them, then deleting the Dim block and its comment. Each field still gets its own instance when the page is built, so none shares an object with another. Access widens from Private to Friend, and I should check that nothing depends on that. I also need to check whether InitializeComponent or other code assigns these fields again. With WithEvents, a reassignment moves the handlers to the new object, and setting a field to Nothing drops that field's handlers. A test should confirm the class compiles, that the three fields refer to three different instances, and that an event raised on one field reaches only the handler bound to that field.